The CSV data-row count in ModH1280NE_Main is an int, but its name has the gstr prefix meant for strings. Anyone reading the form or tests could take it for text. It should follow the gint naming used by its neighbours gintOK_Co and gintNG_Co.

The count is declared on the same line as gintOK_Co and gintNG_Co, and all three are public static int. Only it is called gstrCSV_File_Co. The name says string while the type says integer. This matters because FncCSV_File_Check stores the data-row count in it, and FncCSV読込処理 uses it to size gudtSYOHN as count + 1. The form also formats it into lblRead_Co with "#0". A reader who trusts the prefix could mistake a sizing number for text. I'm renaming it to gintCSV_File_Co. I'm not changing the type or adding a wrapper, because the int type and how it is used are already right. Only the name is wrong.

Since it's a public static field, every reference has to move together. That means the declaration, the assignment in FncCSV_File_Check, the array sizing, and the lblRead_Co assignment in the import flow. It also means the test helper that sets lblRead_Co and the test assertions on the count. I'll grep for any leftover gstrCSV_File_Co. Behaviour stays the same. The existing tests should still show a count of 4 for the four-row file, and 2 for the two-row file after gint1LineFlag is cleared, now under the new name.